Several boss and enemy scripts store the result of `Instantiate` in local variables that are never read, for example `poofCloud` and `blockPoof1`–`blockPoof3` in this file. These leftovers trigger unused-variable warnings and make readers look for later uses that do not exist. The spawns should stay as they are, with the warnings and the extra noise gone.

In this script's hit routine, the poof effect is spawned at `poofattach` and cast to a `GameObject` named `poofCloud`. Nothing touches that variable again. In `deathParts`, three `bigBoom` explosions are assigned to `blockPoof1`, `blockPoof2` and `blockPoof3`, and none of those is read either. The compiler flags each one, and a reader looking for a later use finds nothing. `boom1` is the one to keep, because its transform is re-parented to the boss.

The fix is to call `Instantiate` as a plain statement and drop both the variable and the cast. The spawn position, rotation and timing stay exactly the same. I could use discards or suppress the warning, but neither matches the goal, since the reference is simply never needed. The same pattern appears in boss2, boss3 (the `var` assignments for bombs and poofs) and boogers, so I'm cleaning them the same way to keep things consistent. No test is needed for behaviour. A clean compile without unused-local warnings for these spots, and the effects still appearing in play, is enough to confirm it.